Pressing Escape should bring up the same "Are you sure quit?" confirmation in both the room level and the battle level. The confirmation should pause the game. Answering No should close it and resume normal time. Nothing currently checks that this holds in both places, and it should be covered.

The existing title tests drive the game through a Play harness with "stageno=3". They end by checking Host.quit after a quit confirmation. Nothing exercises the quit alert once a level has loaded. I want one test covering both the room (level 2) and the battle (level 4), because the alert is meant to be shared. A regression in one scene would otherwise slip through. Looping over both levels in a single fact keeps the expectation identical and makes the "same alert" claim explicit.

For each level I load it with AutoFade.LoadLevel using 1.5f fades and wait 4 so the fade finishes, then press Escape. The test should pin down four things: that the strComment label reads "Are you sure quit?", that Time.timeScale becomes 0 while the alert is up, that clicking butAlertNO brings timeScale back to 1, and that strComment then disappears. Each level gets a fresh Play instance, so state doesn't leak between iterations.